Dropping files onto the second pane misbehaves. After one Shift drop (a copy), a later plain drop still copies instead of moving. A drop that holds only non-image files, such as a lone text file, should leave the pane alone and raise no messages or errors. Paths that use "/" should split into folder and name the same way as paths that use "\".

In PBASE_DragEnter, MDCOPY is reset to 0, but DRGKEY is only assigned inside the KeyState tests. With a plain left-button drag (KeyState 1), probably none of those masks match, so DRGKEY keeps whatever the last drag set. A Shift drop therefore turns every later plain drop into a copy. Resetting DRGKEY to 0 next to MDCOPY is the smallest fix. I'd rather not add an Else branch to the cascade, because its order is what gives Shift+Ctrl priority over Shift and Ctrl. In the drop handler, DROPEX1 runs when MDRAG is 0, DIRF(窓NO) is below 2 and DRGNO is 0, even if nothing usable was dropped. I'll also require c > 0; c is probably the number of files accepted as images. A text-only drop then does nothing. The loop that finds k, the last separator in FDT(BKBUFFC), only looks for "\", so a path with "/" yields the wrong FNAME and FDIR. It should treat both characters as separators.

Tests should pin down several cases. Shift dropping an image plus a text file copies only the image. A plain drop right after that moves its file. A drop of only a text file leaves the row count unchanged, keeps the file, and shows no messages or errors. A Shift drag within the pane duplicates the image. The catalog copy for plain folders and the EDITDIR guard elsewhere probably go with these drop paths, so they need to be checked as well.